Some settings properties misbehave. The system time reads back a value derived from the date-time rather than what was last set. The door open mode getter crashes when no reader or door device is connected. A zero geofence sensitivity resets to a hardcoded value that may not be in the offered sensitivity choices.

The SysTime setter stores into sysTime, but the getter returns sysDateTime.TimeOfDay. A value set through the property therefore may not come back on the next read. Returning sysTime keeps the getter and setter consistent. The door open mode getter applies an (int) cast to a null-conditional chain. When ReaderConnection or ConnectedDoorDevice is null, that converts a null nullable to int and throws. Casting to int? instead makes the comparison simply false, so FirstOrDefault returns its default and nothing throws.

When GeofenceSensibility is 0, the code sets it to the literal 2. Using GeoSensitivityList[1] keeps the default tied to the list the UI probably offers, so the value always matches an existing option. This assumes the list has at least two entries, which I should check. Tests should cover: reading SysTime after setting it, the door mode getter with no connection, and the sensitivity fallback matching the list's second element.